The ID photo send form lays out the photo once it is shown, and then it stops. It never starts the checks needed before sending, and the print/export helper is never told which photo to handle. After layout succeeds, the form should be ready to send the current photo to the online photo service.

Right now the constructor creates a new PrintAndExportHelper but never gives it the photo, so paeHelper.Photos stays empty. OnShown runs the layout. If layout fails, the form closes. If it succeeds, nothing else happens. The send step needs the photo already sitting in the helper, so I add photoFile to paeHelper.Photos right after the helper is created, before setUIColors and setLicenseInfo. Once layout has finished in OnShown, I call switchUItoSendState. That call goes after the early return, so a failed layout still just closes the form and never tries a send. I also update the OnShown summary to mention that the send checks run.

Sending needs a login form for the photo service. I add an alias, EPhotoServiceLogInForm, that points at CalteLixLoginForm, so the rest of the code refers to one name if the provider changes. Other files will need switchUItoSendState and that login form. A test should check that a failed layout closes the form without entering the send state, and that a successful layout hands exactly one photo, the current one, to the helper.